The document-list tests cover opening the list and saving offline, but they do not drive the list the way a user does. Several toolbar actions have no test at all: copying an order, the mark tools, opening the initial document over marked orders, and keeping column widths when the list is reopened. The offline test still calls the local-save plugin and the upload method directly, where a user would press "Сохранить" and "Выгрузить на сервер". I want tests that press the real toolbar tools, including tools inside drop-down menus, and check what the user actually ends up with.

Today ClickTool looks for a tool by caption only among the top-level items of the ToolStrips under the list and the main window. The mark commands and "Первоначальный документ" probably sit inside drop-down buttons, so a search of the top level never finds them, and WaitFor would spin until it times out. I want ClickTool to look one level deeper. For each item that is a ToolStripDropDownItem, I add its DropDownItems to the search and keep the first item whose Text matches. That is enough for the tools I need. I don't expect menus nested deeper than that, but I'll check if a caption still isn't found.

The copy and initial-document tools open a FormDocument asynchronously, and the test needs to reach the document inside it. FormDocument keeps the document in a private m_doc field. A test-only accessor on the form would change the product, so I read the field by reflection (hence System.Reflection). OpenedDocument then waits for a visible FormDocument whose document meets a predicate. For the copy, the predicate is a new document carrying the source's correspondent. For the initial document, it is an InitialDocument with two PP rows. The predicate matters because a form can show up before its data is filled.

Copying depends on MDI toolbar merging: the document's "Сохранить" has to appear on the main window's toolbar. MainTools reads the captions from the main window's UltraToolbarsDockArea strips. The test waits for "Сохранить" before saving, and after closing waits until the list's "Создать" is back and "Сохранить" is gone. Closing asks a question, which m_boxes answers No. Saving itself must ask nothing, so Asked stays empty. The copy must get a link other than "1001", and the server row must keep PURPOSE and SUMMA. At the end I delete the copy so the other tests keep their fixture.

For the marks test, Activate sets the active row by LINK and Mark reads the "checked" cell. Marking from 1002 to the end has to leave 1001 clear. Inverting must then flip both rows. This assumes 1001 is shown above 1002. That holds for the fixture today, but it is worth keeping in mind. The width test sets corr_name to 333, or to 277 if it is already 333, so the test stays meaningful when the saved width carries over from an earlier run. It then closes the list and reopens it, asserts that a new instance was created, and checks the width.

In the offline test I replace SaveDocumentLocal with SaveDocument. That is the plugin behind "Сохранить", and offline it should write to the local cache, which is the path a user takes. I also replace the direct call to UploadDocuments with activating the local row and clicking "Выгрузить на сервер". This loses the returned count, but the test still checks that the cache file is removed and the server row appears. I also add a check that the cached list file at DocumentList.GetCachedPath(Code) contains the new server link. Without it, the grid could be showing fresh server data while the cache on disk stays stale.

These tests pin down behaviour that goes through the UI and that nothing covered before. They do need a check that the captions match the real toolbar text exactly, since a lookup by caption fails only when its WaitFor times out.